The app's resources (layouts, view ids, menus, strings, drawables, icons and map styles) now follow a new, consistent naming scheme, but the main map activity still refers to the old names, so the project no longer builds. The activity needs to point at the renamed resources, with the same screens, icons, texts and map styles as before. Also, when the activity opens with a trip id from the launching intent, the screen should treat that trip as active right away while it loads, instead of briefly acting as if no trip were selected.

Right now this activity reads its layout with Resource.Layout.main, its drawer entries as nav_find_way and nav_active_trip, its panel views as routesGroup, panelTopText and panelBottomText, its menu as menu_main with items named menu_search, menu_edit_trip, menu_color, menu_swap and menu_get_location, and map pieces as mapOverlay and mapFragment. The resource set has been renamed to shorter, shared names, and the sibling activities are moving the same way: refresher, map, routesRadioGroup, mapOverlayLayout, ripple, doneButton, swap and color now serve as common ids across screens. Every old reference here fails to compile, so the fix is to update each reference to its new name rather than keep aliases for the old ones. Aliases would keep two naming schemes alive, which the rename is meant to end.

Most of the mapping is one to one. The layout becomes Main, the menu becomes main_toolbar_menu, and the ids become search, edit, color, swap and location, in both OnCreateOptionsMenu and the OnOptionsItemSelected switch. The switch cases have to change together with the menu lookups, or the menu items would be found but their clicks ignored. Strings take their new names: current_location replaces way_point_position in three places, and starting_point, starting_point_desc, destination_point, destination_point_desc, address_hint and view_on_map replace the old labels. Some icons now live under Mipmap instead of Drawable (ic_menu_white_24dp, find_way_source, ic_clear_black_24dp), while the forward and back arrows stay as drawables named arrow_forward_054 and arrow_back_054. The two map styles become Map_Style_Silver and Map_Style_No_Stops. I check each one against the new resource files instead of guessing by similarity, because a wrong but existing id would still compile and only show up at runtime.

The "way options not found" dialog is not a plain rename. The old text was a title plus message plus a dismiss button; the new strings are way_options_not_found, try_again and ok, and the arguments to ConfirmDialogFragment move to different positions: the zero moves from the second argument to the fourth. I need to confirm the constructor's parameter order so the title, message and button text land where intended. Separately, route.DrawStops now takes its flag as refreshLabels instead of reloadStops, so the named argument at the color change call site has to follow.

The behavioural part is trip activation from the intent. When tripId is above zero, ActivateTrip runs, but until it finishes ActiveTrip is probably still null. Code that reads ActiveTrip, such as the search item being visible only when ActiveTrip is null, would briefly treat the screen as having no trip. I set a placeholder Trip with the incoming Id and an empty Name before calling ActivateTrip, so anything checking for an active trip sees one at once. The empty name matters: anything that shows the name should get an empty string, not null. The real trip data should replace the placeholder once activation finishes; I still need to check that ActivateTrip does this and does not skip work because ActiveTrip is already set.

Other activities are getting the same treatment: the stops screen, the control stops screen and the routes screen. Any layout XML or menu file still using old ids would break in the same way, so the whole project has to build cleanly together.

For tests, a build that succeeds is the first check. Beyond that I want to open each mode and confirm: the drawer highlights the right entry, the menu items respond, both map styles load, and the panel shows its hint texts and icons. The dialog should show the right title, message and button. A launch with a trip id should keep search hidden while the trip loads and then show the real trip name.